The test for the data-sync screen's full receive (FrmDataSync, ReceberDados) on a restaurant's and fuel station's terminal covers products, payment forms, tabs and nozzles. It does not cover Scanntech promotions. A regression in how a Scanntech-enabled terminal receives a promotion, its item and the packaging the item applies to would go unnoticed. The same test should also run with Scanntech enabled. It should check that a "buy 3, pay 2" promotion seeded on the server arrives in the terminal's local promotion tables with its identifiers, title and linked product. The terminal's preferences must be left as they were.

The test seeds server-side rows, then enters the terminal. It turns on RestauranteHabilita and AbastecimentoHabilita in the global preferences and runs a full receive through Sync(new ReceiveData()).ReceberTudo(false). It puts the two flags back in a finally block and then asserts on GROUP_CONCAT strings read from the local tables. Scanntech is never switched on, so no promotion data is seeded and the promotion receive path has no test.

Scanntech data is probably only received when the terminal has ScanntechHabilita set, the same way tabs and nozzles depend on their flags. So the test must enable that flag too. I could write a separate test for Scanntech. I prefer extending this one. Its purpose is to check that one full receive, on a terminal with these features enabled, brings every dependent table across. Each extra feature here reuses the same seed of company, product and packaging 21, so the promotion can point at existing data. I extend the tuple that saves the flags to three values and set all three to true in a single chained assignment. The finally block restores all three, so a global preference does not leak into other tests.

For the seed I add three server rows. The first is a TbCad_PromocaoScanntech header: cPromocao 4, company 1, IdPromocaoScanntech 900, title 'LEVE 3 PAGUE 2', type 1, Paga 2, LimitePorVenda 5, IsInativo 0. Its validity runs from 2026-01-01 to 2026-12-31. The second is a TbCad_PromocaoScanntechItem, cPromocaoItem 6, quantity 3, under that header. The third is a TbCad_PromocaoScanntechProdutoEmbalagem row that links item 6 to packaging 21. I make the promotion active, and I pick a date range. The receive may filter on the inactive flag or on validity. Those checks still need a look, but an active promotion avoids a false failure from such a filter. The IDs 4, 6 and 900 are distinct from the other seeded keys. That way, if a column is mapped wrongly, the assertion shows it instead of matching by accident.

On the terminal the data lands in differently named tables: TbCad_PromocaoScan, TbCad_PromocaoScanItem and TbCad_PromocaoScanProd. The Scanntech id is stored as PromocaoId, and the packaging link is stored as cProduto. I join header to item to product row and concatenate promotion key, PromocaoId, title, item key and cProduto into one string. I expect "4 900 LEVE 3 PAGUE 2 6 21". The 21 relies on packaging 21 mapping to local product 21, which matches the product assertion earlier in the test. The join also proves that the foreign keys line up across all three tables. Separate counts would not prove that.

Edge cases I keep in mind are few. If the receive skipped the item or the product link, the inner joins would return nothing and GROUP_CONCAT would yield null, so the assertion still fails clearly. If the receive wrote duplicate rows, the concatenation would repeat and fail too. I do not assert on Paga, LimitePorVenda or the dates, since I have not checked which local columns hold them. I keep the check to fields whose names I can confirm.

Nothing outside this test method has to change. The seed statements go into the same insert call that already adds the tab and nozzle. The comments describing the scenario get updated to mention the Scanntech-enabled terminal, so the next reader knows why the third flag is toggled.